The decision logic and the meeting logic each carry their own private routine that replaces the holders of a document right with a given list of users. There is also a separate per-entity lookup of principals by right. The copies can drift apart. Role replacement should exist once, in document logic, so every caller replaces recipients, participants, absents and copies the same way.

In the decision code, SetRecipients does nothing when the list is null. Otherwise it walks decision.Data.ABRights through a Principals helper to find current holders of the right that are missing from the new list. It removes those holders, then adds the new list, and saves neither time because the decision is saved at the end with Docs.SaveDoc. The meeting code does the same with LINQ's Except and saves on the last add. The entity class has its own private WithRight. That makes three copies of the same principal lookup and two of the replace logic.

I am moving the lookup onto the document entity as PrincipalsWith, and the replacement into DocLogic as SetUsers(docID, users, role, save). SetUsers returns GetDoc when users is null, which keeps the meeting path's return value. The decision calls pass save=false so the single SaveDoc still does the saving. The meeting calls pass true, which matches their old add-then-save. One difference: the meeting's old Except also dropped duplicates. FindAll with IndexOf does not, which is probably harmless for removal. Tests should pin down three things. A null list leaves holders untouched. Holders missing from the list lose the right. Other rights stay unchanged.